When a profiler step for the FensorHG201 fails while its set points are being sent, for example because one set point has no channel, the serial port stays locked. After that the reading cycle can no longer reach the instrument, and readings stop updating. A failed step should still raise its error, but it must release the port so normal polling carries on.

Right now Profiler_NotificationReceived locks SerialPort, calls SendSetPt for humidity and then for temperature, and only after that calls Unlock. The comment above it even admits that an exception between these calls leaves the port locked. If the temperature SendSetPt throws (a missing SetPtTemperature channel will do it), Unlock never runs, and every later user of the port, including the reading cycle, is shut out. I'll put both SendSetPt calls inside a try and move Unlock into a finally. I'll also rewrite the comment so it states the new guarantee. I don't want to catch and swallow the exception here, because the caller should still see that the step failed. The lock has to stay around both set points so they still go out as one unit. The humidity value that was already sent stays sent, and I'm not trying to roll it back. The HG101 handler has the same lock/unlock shape around its humidity set point, so it should get the same fix.

The test should connect to a simulated device and remove the SetPtTemperature channel. It should then run the handler on its own thread, as the profiler does, and check three things. The call throws. The device's RhSet reflects the 45 %RH that went out before the failure. The reading cycle still reaches the instrument, with actual humidity rising above 40 within the wait.